In the stage-select setup, the value read from PlayerPrefs under the "starscore<level>-<stage>" key is stored in a local called `interval`. The same method also has a real spacing value, `w_interval`, so the name misleads anyone reading or debugging the button setup. Rename it to reflect that it is the stage's star score. One `Debug.Log` call is also fully qualified while the others are not, and it should match them. Behaviour must not change.

For each button, the loop reads `PlayerPrefs.GetInt("starscore" + curlevel + "-" + (i + 1), 0)` into a local named `interval`. It passes that to `item.init` together with the stage number `(selectedLevel-1) * 30 + (i+1)` and logs both. Nothing here is an interval. The name probably just clashes in meaning with `w_interval`, which really is layout spacing. I'll call it `starscore` to match the PlayerPrefs key, and update its two uses in `init` and the log line. A comment-only fix would leave the misleading identifier in place, so renaming is the better option. Other scripts are getting the same kind of pass, for example `serverDTO` becoming `cubeMng` and `a` becoming `slot`.

I'll also change `UnityEngine.Debug.Log("clearstage:"...)` to plain `Debug.Log` to match the other calls. That only works if `UnityEngine` is imported and no other `Debug` type (such as `System.Diagnostics`) is in scope; I still need to check the file's using directives. Neither edit should change behaviour. A check would confirm that each button still gets the same stage number and star score, and that the log output is the same.